When a player buys an HP upgrade and then starts a new run, the player created for that run does not start with the upgraded maximum health. Upgrades should carry into the next run's player, because otherwise buying them seems to do nothing.

Player subscribes to PlayerAttributeManager.AttributesUpdated in its setup and applies stats when that signal fires. A player created after an upgrade has already happened subscribes too late and misses that emission. It keeps its base stats until something else triggers an update. The fix I'd rather not make is having the menu or game-start code push attributes into the new player. The player already owns the subscription, so right after subscribing it can call RefreshAttributes on the manager. That re-emits the current values through the same OnAttributesUpdated path. Every newly created player then gets current stats whatever the order of creation. The null check on the manager instance stays as it is.

The test should go through the real flow. It signs in, calls UpgradeAttribute("hp", 10), and starts a game. Then it kills the player, escapes back to the menu, and starts again. It checks that the fresh player's Health.MaxHealth is 110. That assumes a base of 100, which I should confirm.